Two faults in the terrain model view. Closing a file and pressing Cancel at the unsaved-changes prompt, or not completing the save, keeps the model loaded, yet the close still reports success. Pasting text whose lines end in a bare LF, such as the grid's own copy on some platforms, lands as one line. Both should behave correctly.

CloseFile calls dtmScene.CloseScene() and then goes on as if the model were gone. It clears the background drop-down when no background models remain, and the caller takes the close as done. When the user cancels the save prompt, the model stays loaded, so the caller acts on a close that did not happen. The save path now returns false when the Save As dialog is cancelled, so the scene can probably tell that the save did not happen. I don't want to change what CloseScene returns. Instead I record ForegroundModel before the call and return false if the same model is still the foreground model afterwards. Guarding on a non-null model means closing with nothing loaded still goes ahead. A test should check that a cancelled prompt leaves the model loaded and makes CloseFile return false.

The paste handler splits the clipboard on "\r\n" only. The grid's copy ends its lines with the platform newline, so on an LF platform everything arrives as one line. I add "\n" as a second separator after "\r\n", so CRLF text still splits as one break per line. The empty piece after a final newline is still dropped, and an empty line in the middle still writes one empty value. A bare CR is not split. A test should paste LF-separated text and check that each line fills its own row.